The PDF reading and writing helpers use member names that have nothing to do with what the members do. An integer id, a char entry type and a date parser all share one name. The text encoder and the time-zone offset lookup share another. The date formatters, the line reader and the offset-table resize carry names from unrelated domains. Reading or reviewing callers is slow, and it is easy to pick the wrong member. Each of these members should get a name that states what it returns or does, and behaviour must stay exactly as it is.

Right now the class that holds an object stream's state exposes id, stream, security handler, offsets, current offset and flag. Their properties are called ReplaceBookmark, QuoteActivity, DetachBitmap, OpenTreeNode, OpenEmulator and ListWindow. Its method that grows or shrinks the offset table is called DeleteSelection. The entry class nearby has the same problem: offset, generation, entry type and COS object sit behind AddStore, UnregisterResource, ReplaceBookmark and QuoteActivity. Its copy constructor reads other.QuoteActivity to copy the object. The static helpers are named LoadMenu, AddStore, UnregisterResource and ReplaceBookmark, but they encode text, format XMP and PDF dates and parse PDF dates. ReadAheadStream's line reader is ExitDisk, and LocalTimeZone's offset lookup is another LoadMenu.

None of this is a logic fault. The cause is the naming. The same identifier means unrelated things in different types. ReplaceBookmark is an int, a char and a DateTime parser. LoadMenu is both a byte encoder and a TimeSpan lookup. Nothing in the names hints at the return type. A reader cannot tell from a call site whether AddStore gives back a long offset or a formatted date string. The related classes being renamed in step, such as the XFDF document, the name tree and the TIFF directory, follow the same pattern, so this is one consistent cleanup.

I could leave the names and add doc comments, and a few members already have them. But comments do not help at call sites, and the collisions would stay. Thin wrapper members with good names would double the surface and leave the misleading ones in place. Plain renames that state purpose are the smallest change. Each one says what comes back: the id, the stream, the security handler, the offsets, the current offset, the flag, the generation, the entry type, the COS object. Each method says what it does: resizing offsets, encoding text, formatting XMP or PDF dates, parsing a PDF date, reading a line, getting the UTC offset. Every member is internal, so the change stays inside the assembly.

Method bodies stay untouched, so existing edge cases carry over as they are. The resize still casts maxIndex + 1 to int, which limits maxIndex to below int.MaxValue. Both date formatters still treat DateTime.MinValue as now, take the sign from Ticks and make the hour and minute parts absolute. The PDF form still closes minutes with an apostrophe. The parser still returns MinValue for empty text, still requires all 14 date digits, and still needs at least 4 zone digits once apostrophes are removed. One doc comment refers to PdfEncoding.ExitDisk. That is a different type, so I leave it alone unless it is renamed elsewhere, and it still needs a look.

Every caller across the project has to follow, including both date formatters' uses of the time-zone lookup and the copy constructor's read of the COS object. Static methods and instance properties now live in separate types, so the new names should not collide. Still, I should check that no new name clashes with an existing member in the same class. I also need to confirm nothing locates these members by string through reflection, serialization or InternalsVisibleTo test code. That is probably not the case, but it has to be checked.

Tests should pin the behaviour down under the new names. An XMP date should have the shape 2024-01-02T03:04:05+01:00, and a PDF date the shape D:20240102030405+01'00'. A negative zone such as -05:30 should print correctly, and MinValue should format as the current time. The parser should reject empty input and short date parts. Text encoding should return null for null input and add the FE FF mark when needed. Line reading should stop when the array is full or the stream ends. After a resize, index maxIndex should be valid.